The emoji picker's heart button currently shows emoji filed under the Uncategorized category. The four heart emoji should belong to a proper Heart category, and the heart tab should select it. That keeps heart emoji separate from genuinely uncategorized ones and lets tests check the heart tab directly.

Right now the four heart emoji (1F495, 1F494, 1F496, 1F499) in Emoji.Table carry EmojiCategory.Uncategorized. The view's handler maps optHeart to Uncategorized, and the doc comment on Table has to explain that the heart button lists Uncategorized. So the heart tab only works through a convention, and anything later filed as Uncategorized would show up under hearts. I am giving the enum a Heart member and using it for those four table entries and for the optHeart branch. That is cleaner than keeping the mapping and documenting it more carefully. Once the mapping is gone, the explanatory clause in the doc comment goes too.

In the test, the set of tabs the picker's buttons choose changes from Uncategorized to Heart. The assertion then pins down that every button's category, Heart included, has at least one table entry. Other code that switches on or filters by Uncategorized probably needs a look so the heart tab is not left empty anywhere.